During a sparring/combat test, any collider that merely touches the dummy while the player is in the "Uper" (uppercut) move seems to launch it into the air, body contact included. Only an actual blow should launch it; plain contact should leave it on the ground.

The test currently plays "Uper" at the start of each hop and then sends the punch collider to the dummy through OnTriggerEnter2D. It checks that the dummy rises and comes back to the ground twice. It never checks what happens when something other than the punch touches the dummy during the move. My guess is that the dummy's trigger handler looks only at the player's animator state and not at which collider entered. So brushing against the player's body during an uppercut probably launches the dummy just as the punch does. The fix belongs in the trigger handling: it should tell a striking collider apart from a body collider. Dropping the animation check altogether would be wrong, because the launch is meant to be tied to the uppercut.

For the test, I play "Uper" once, before the hops. While that move is active I send a trigger from a fresh, unrelated "body" GameObject with a BoxCollider2D, step the engine, and assert that y is still 0. The two hops with the real punch collider must still rise and land. Since "Uper" now plays only once for both hops, I need to check that the state is still active for the second hop.